Native code cannot reliably call into managed implementations of ITableTransfer3DEffect. The interface declares AbiToProjectionVftablePtr and has UnmanagedCallersOnly stubs, but nothing here builds the vtable from those stubs. The pointer handed to native callers should lead to a correctly laid-out table, with IInspectable first and each stub in its proper slot, matching the other effect interfaces.

Today ITableTransfer3DEffect declares `public static new unsafe IntPtr AbiToProjectionVftablePtr` with no initializer. Its Do_Abi_* stubs, such as Do_Abi_put_Table_1, Do_Abi_get_AlphaMode_2, Do_Abi_put_AlphaMode_3 and Do_Abi_put_Source_5, are UnmanagedCallersOnly and can only be reached through function pointers. Unless something else assigns the field, and I still need to check for that, a native caller gets no usable table. I am giving each effect interface its own static constructor. The other effects get the same treatment, including ITemperatureAndTintEffect, which used to borrow a methods class's vftable and so tied its stub order to that class.

The constructor allocates with ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. The size is IInspectable.Vftbl plus six pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, so slots 0 to 5 are the standard entries. Each stub goes at 6 plus its numeric suffix: put_Table in 7, get_AlphaMode in 8, put_AlphaMode in 9, put_Source in 11. Under that rule, slots 6 and 10 would hold members numbered 0 and 4, and this constructor does not fill them. I need to confirm that leaving them empty is correct and not a missing stub. The function-pointer casts must match each stub's signature exactly, for example `CanvasAlphaMode*` for the getter and `CanvasAlphaMode` by value for the setter. A test should check that the IInspectable entries match and that each filled slot holds the address of its matching stub. It should also call put_Table and the AlphaMode accessors through the native pointer and see the managed implementation receive the values.